Calls to services that answer with MTOM multipart responses fail or return the wrong content. The response parser only finds the MIME boundary when it is quoted, so a plain `boundary=xyz` header, or one where the boundary is not the last parameter, is misread. When the envelope holds an `xop:Include` reference, the attachment body never reaches the returned envelope: the reference stays in place, and the Content-ID is not used to pick the right part. Both quoted and unquoted boundaries should work, and each included reference should be replaced by the body of its matching part.

Right now the boundary lookup searches the lowercased Content-Type for "boundary", jumps ten characters ahead and reads up to the next double quote. That only works for the form `boundary="..."`. If the value is unquoted, the next quote may belong to a later parameter, such as start-info, or there may be none at all, so the Substring length is wrong or negative. Searching for "boundary" without the equals sign is also loose, since the word could appear elsewhere. I'll search for "boundary=", move past exactly its length, and end the value at the next semicolon, or at the end of the header when no semicolon follows. Then I'll strip any quotes. That handles quoted and unquoted values, whether the boundary is in the middle of the header or last. Indexing the lowercased string and slicing the original is fine because both have the same length.

The inlining of `xop:Include` is broken in more than one way. The loop visits every non-envelope part without checking that it carries the referenced Content-ID, so the wrong part can be used. The splice writes to `MessageMIMEArray[i]` using `inxInclude`, which is an offset into `SOAPEnvelope`, not into the part. The second assignment also starts again from `tempMIME`, which discards the removal, so the envelope is never changed. The `inx += 2` after the located separator also looks off: if what is found is the blank line between headers and body, which is probably the case, skipping two characters leaves a CRLF at the front of the body. The later code in the same loop already skips four after "\r\n\r\n".

So I'll skip any part whose text does not contain the built UUID header, and advance by four. I'll apply the edit to `SOAPEnvelope` itself, removing from the start of the Include element through its closing ">" inclusive, hence the +1, and inserting the encoded body at that point. The UUID parsing moves `inxInclude` forward by a fixed offset, so I'll keep the original start in a separate `inxIncludeNode` before that happens. Searching for ">" from the moved index still finds the end of the same tag. What the function returns, and whether more than one Include per envelope needs a loop, still needs a look at the code further down.

Tests should cover Content-Type headers with a quoted boundary followed by other parameters, an unquoted boundary as the last parameter, and an unquoted boundary in the middle. They should also cover a response with several attachment parts where only one matches the Content-ID, checking that the envelope holds exactly that part's body in place of the whole Include element, with no leftover tag and no leading CRLF.